Disposing the scene graph event provider does not disconnect anything. Any event connections still advised stay advised, and the COM connection point is never released, until each handler is removed by hand. Dispose should tear down all remaining connections and free the connection point.

Today Dispose on this ISceneGraphEvents provider only calls GC.SuppressFinalize, and its doc comment says connections stay advised until handlers are removed. Because finalization is suppressed, nothing else cleans up either. If a caller disposes without first unhooking every handler, the COM connection point keeps references to the sink helpers and is never released. My plan is to do the teardown inside Dispose under the same lock (this) the class probably uses elsewhere. I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, then null the list, call Marshal.ReleaseComObject on m_ConnectionPoint and null it. After that Dispose still suppresses finalization.

The m_ConnectionPoint null check covers two cases: a second Dispose call, and the case where no handler was ever added, which I expect leaves the connection point null. I need to check whether the add/remove paths assume m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is null, so that an add after Dispose does not fail. A test should dispose with several handlers attached and confirm that each cookie is unadvised and the point is released, and that calling Dispose twice does not throw.